The hand-written protobuf serializers (player info, hero, rune, reward, command enums, and others) call `ProtoWriter.WriteFieldHeader` with a wire type member that the `ProtoBuf.WireType` enum we build against does not provide under that name. Every varint field header is affected, so these serializers stop the client from compiling. They should use the library's own name for the varint wire type. Nothing else should change: the same fields, the same default-skipping rules, and byte-for-byte the same output, so existing servers and saved data still read what the client writes.

Each writer in this file follows the same pattern. It reads a field from `obj` into a local. If the value differs from `default(T)`, it writes a field header and then the value through `WriteUInt64`, `WriteInt32`, `WriteUInt32` or `WriteBoolean`. Every header passes `global::ProtoBuf.WireType.Varint`. The protobuf library we link against probably names that member `Variant`, so every one of these references fails to resolve. I will confirm the member name in the referenced assembly before touching anything.

The fix is to spell the member the way the library spells it. I considered three alternatives. One is a local constant or helper named `Varint` that maps onto the library value. That adds a second name for one concept, and anyone comparing against the library would have to translate. Another is casting `(WireType)0` at each call. That compiles, but it hides which wire type is meant, and the comments in these files explain the bytes in terms of "wire type 0 for varint". The third is moving to a library version that uses the other spelling. That is a much larger change with its own serialization differences, and it goes far beyond this problem. So the right fix is a straight rename of the enum member at every header call.

The output must stay identical. The header is `(field << 3) | wiretype`, and the varint wire type should still be 0 under the new name. That is worth checking against the enum's numeric value rather than assuming it. If it holds, field 1 still produces 08, as the comments in the enum writers describe. Larger field numbers in this file, such as 21–23 and 100–102, already produce multi-byte headers, and that does not change. The value writers, the `!= default` guards, and the order of fields all stay as they are. A zero `uid` or a false `is_online` is still omitted entirely.

One edge case is in the enum writers. They write the header before they validate the value, so a rejected value throws with field 1's header already in the writer. The rename must not move that header call, because the comment there relies on its position. Another is that negative `int` fields still go through `WriteInt32` as sign-extended varints, so `ret = -1` still takes ten bytes. That behaviour is untouched by this change.

The same wrong member name appears in many other serializers: hero skill data, rune upgrade requests, reward messages, and the command enums (`CmdGameOp`, `CmdGameStatusSync`, `CmdRecord`, `AccountSvrCmd`, `ChatSvrCmd`). All of them need the same rename, or the build still fails. I will search the whole project for `WireType.Varint` so none are missed. Comments that use "Varint" for the wire-format concept can stay, because they describe the encoding and are not code references.

For tests, I want byte-level assertions and round trips. Serializing a player info with only `uid = 300` should give 08 followed by the two-byte varint for 300. Setting `conn_bus_id` should give the two-byte header for field 100 before the value. An all-default object should produce no bytes. An enum command such as 999 should produce 08 E7 07, as its comment states. Reading each result back with the matching reader should recover the original values, which shows the headers still carry the varint wire type.